The main form's source is harder to read than it should be. Variables in the save and load routines have names like bundocheck and blosave that don't say what they mean. The loop that writes custom palette characters to the settings file uses bare numbers and names (type, deg, dig) that hide that it walks palette pages and cells. There are also leftover oddities: a duplicated pragma, pointless casts and temporaries, and stray semicolons. I want these tidied with clear names, and with no change to behaviour or to the files the program reads and writes.

Right now the save-settings routine writes custom palette characters with three nested loops bounded by 2, 16 and 5, over variables named type, deg and dig. It passes them straight to pltform.GetCustomChar and into the "CustomChar : {0},{1},{2},{3:X}" line. The names suggest degrees and digits, but the palette form's own code indexes customchars by page and then by a cell position made of selpos.X and selpos.Y. So the real meaning is page, column and row. I'll rename the loop variables to page, x and y, and bound them with the palette form's cpage_count, chars_x and chars_y. The loop then states its own limits instead of repeating magic numbers.

That is the one spot where a "rename" could change behaviour. If those constants don't equal 2, 16 and 5, the set of cells written would change, and so would the settings file. I still need to check their values in the palette form before relying on them. The nesting order stays as it is: page outermost, then x, then y. That keeps the line order in the output file the same. The printed fields keep the same position and hex formatting, so existing settings files should still read back the same way.

The save and load routines for puzzle files share a retry loop driven by a flag called bundocheck, and the save routine also has blosave. Renaming them to retry and saved makes the control flow readable. We loop while the user chooses to retry after ShowErrorMessage, stop on success or on ThreadAbortException, and finally store the outcome in pform.Tag. The logic itself is untouched. The catch blocks still negate the result of the invoked error dialog, and the load path still nulls pzls on failure.

The rest are small cleanups. The second "#pragma warning disable CA1416" repeats the first, so I'll drop it. The settings-path property builds a string into ret only to return it, and the zoom-rate loop casts a float to float into a second variable, so I'll return and iterate directly. The message value 0x0086 is a small positive literal that fits in int, so the unchecked cast around it does nothing. A doubled semicolon after the allcnt accumulation and the semicolons after two switch blocks are empty statements, so I'll remove them.

The same pass applies to sibling files. In the palette form's character setter, the local copy c of value goes. The variable page, which actually holds an index into kana, alpha or symbol, becomes index. The grid label drawing uses sfy only as an alias of sfx, which the existing comment has to explain. Setting both alignments on sfx directly says the same thing without the alias. Elsewhere heistodel becomes heightdiff, and in the numeric-entry handler num1 and cum become firstbox and target. Each of these is a local or private rename, but I'll build to confirm nothing else refers to them.

As for tests, the important one is a round trip of the settings file with custom characters set on both custom pages. The written CustomChar lines should match, line for line and in order, what the old loop bounds produced. A second test saves and reloads a puzzle file, and forces a write error to check that choosing retry loops and choosing cancel leaves pform.Tag false. A quick manual check that palette labels still draw centred both ways would cover the StringFormat change.